The dashboard misbehaves in several ways. Its blinking fault indicator and other repeating timers keep running while another page covers it, and they do not resume cleanly when it shows again. It fails to load when one of today's readings has no capacity code. Tapping a chart row for a plant whose yield rows were all filtered out produces an error when it should do nothing. Pressing the month button a second time loses the day the day view returns to. Each of these needs fixing and a regression test so it stays fixed.

Today the page's repeating timers have callbacks that return true, so they repeat forever. That holds for the 500 ms blink timer that drives SetMau, the 200 ms SetMauNang timer and the one-minute LoadData timer that each successful Login adds. Nothing stops them when the page is hidden. Because Login starts another minute timer on every success, the reloads probably pile up. The fix in the page code is to tie each timer to a generation counter captured at start. Disappearing bumps the counter so the callbacks return false, and appearing starts fresh timers. That needs a flag recording that login has happened, so the minute reload only restarts after a login. I prefer this to holding onto timer handles because the timer API here only offers "return false to stop".

To pin the blink behaviour I sample the fault box's BackgroundColor 15 times, 100 ms apart, and count the distinct colours. While the dashboard shows, with a row whose TextF2 mentions "Grid over voltage", there must be more than one colour. Then I open the cut-down schedule page through its button and wait until ViewLichCatGiam is on top. After a 700 ms pause, long enough for a pending tick to fire, the count must be exactly one. After popping back to MyView it must blink again. The pause matters because a tick already queued could otherwise change the colour once mid-sample.

For the missing capacity code I set NoNameDv on inverter INV1A0001 and SoInThayStatus to 1 on project DA001. The dashboard must still produce its single row with id1 equal to 1. Then I clear SoInThayStatus, trigger a refresh, and wait for a new ItemsSource whose row still has id1 of 1. That covers both load paths. Slots follow the project's serial list first and then every reading of the group, so the slot has to resolve either way. The reduced LoadData(false) path probably needs the detail yield rows kept from the last full load, which is what a stored detail list would give it. The store flags go back in a finally so other tests see clean data.

For the chart row I add project 2 to nguyenvana and give INV2B0001 a serial containing "??". Yield rows of such a serial are dropped, so DA002 has none. After switching to the list with bt3 and waiting for DA002 to appear, tapping its row must report no line starting with "error:", and MyView must stay on top. Tapping DA001 must still navigate to MainPage, which shows the guard only skips the empty case. To capture errors I want a small helper that subscribes to Host.Output, runs the action, drains the main thread's queue, and returns the lines. Cleanup restores the serial and user, then invalidates the store, since the serial change likely affects cached data.

The month button issue gets a short extension to the existing picker test. After the month view has loaded February, I press bt2 and then bt1, and the picker date must be two days before today. That is the day the day view goes back to, so a second month press must not overwrite it.

All UI reads go through Driver.OnMain or Driver.Until, so the reads happen on the UI thread. Waits are conditions rather than fixed sleeps, except where a fixed sleep is the point of the check.